When adaptation falls back from a user-defined data type to its underlying base type, users get no readable explanation. We need a localized message saying which base type is used in place of which UDDT, shown in the same style as the other schema messages.

The existing localization test builds a Message from a Messages enum value plus ValueDecorator-wrapped SearchLevels paths. It then checks that schema.GetMessageLocalizer(LocalizerTypes.None).Localize renders the object references in the "Type Name" form, as it already does for the broken foreign key message. The adaptation case where a UDDT is replaced by its base type has no such message. It needs an entry under Messages.Adaptation, which I'll call BaseTypeWillBeUsedInsteadOfUDDT, and a localized template with two placeholders: the first for the base type and the second for the UDDT.

I'm reusing the existing Message and decorator mechanism rather than formatting a plain string, so both type paths render through the same object-naming rules. The message id and its resource text probably live in other files and need to be added there. The adaptation code that performs the fallback probably also needs to emit the message. The test should pin the exact text, "Base type 'Type int' will be used instead of UDDT 'Type Money'". That checks the argument order, the type rendering from a single-level path with ObjType.Indexes.Type, and that the sentence has no trailing period, unlike the foreign key message.